Several identifiers in GooglePlayHelper are misspelled or cryptic: leadboardId in ShowLeaderboard, and uss and userLs in the score-loading callback. These names make the leaderboard code harder to read and search. They should say what they hold, with no change in behaviour. Similar fixes are wanted elsewhere in the project, for example MoveStrash and _firtAlpha.

ShowLeaderboard(string) takes a parameter named leadboardId and passes it straight to PlayGamesPlatform.Instance.ShowLeaderboardUI. In the score-loading method, the lambda given to UnityEngine.Social.LoadUsers names the returned profiles uss. It builds a List<PlayerScore> called userLs by matching each score's userID through FindUser, skipping scores that have no profile. Then it calls callback(data.Id, userLs). The logic is fine, but the names either have a typo or hide what the values are. I'm renaming them to leaderboardId, profiles and playerScores.

All three are locals or parameters. Renaming a parameter changes nothing for callers unless one passes it by name, which is probably rare but worth a quick search for leadboardId:. The behaviour stays exactly the same. Scores without a matching profile are still dropped, so the list can be shorter than rowCount, and the callback still gets the pairs in score order. This is part of a wider cleanup. MoveStrash becomes MoveToTrash, which does change a public method name, so its caller in Make7_Game has to be updated with it. No new test is needed, but compiling the project confirms every reference was caught.